When a scripted command names a real button but passes an argument that cannot be converted to the method's parameter type, the failure is not reported as a bad command. The exception escapes the command handling and can end the whole scripted run, or break the frame it runs in, instead of just skipping that line. I want any malformed command reported clearly, naming the offending line, with the run continuing with the next line. Separately, the object listing should say plainly when an image has no sprite, rather than leaving the name blank.

Right now the loop echoes each line and calls Do(line) with nothing around it. For an unrecognised first word, Do hands Player.Frame a lambda that calls Press, so the button lookup, the argument conversion and the invocation all run later, inside the frame. Press only catches TargetInvocationException around method.Invoke. Convert.ChangeType sits outside that catch, so a format or cast error from a bad argument surfaces from inside the frame callback rather than being reported as a bad command. Any other exception thrown directly in Do escapes the loop entirely.

I want to split resolving the button from pressing it. A new Button method does the lookup and the conversion immediately, while Do is still running, and returns an Action that only does the invoke, keeping the existing TargetInvocationException reporting. Conversion errors then fail synchronously in Do, where a try/catch around Do(line) in the loop can print "bad command: " plus the line and the message and move on. Wrapping only the frame callback would mean the frame still runs with a half-built press, and the error would be reported far from the line that caused it. When the button isn't found I return null after printing "no such button", so Player.Frame receives a null action. That needs a look in Player: Frame presumably still advances a frame and must skip a null callback rather than calling it. Otherwise I should call the argument-less Frame in that case.

In Show, image.sprite?.name uses C# null propagation, which ignores Unity's overloaded null check on destroyed objects and prints an empty name for a missing sprite. An explicit comparison with == null that prints "none" handles both cases. A test should feed a known button with an argument that cannot be converted and check that the bad-command message appears and the next line still runs. It should also check that a missing button still prints "no such button" without an error, and that an image with no sprite lists as "none".